The DataLog recommendation classes, starting with the "all memories to directional" one, do not build. Their category sets name a self-diagnostics flag that the recommendation category enum does not offer. They should be tagged with the enum's self-check category, so the self-check feature groups and filters them correctly.

The constructor of AllMemoriesToDirectionalRecommendation sets _Category by combining several flags: Baseline, SelfDiagnostics, DataLog, ProgrammingAdjustment, Visit and Hardware. RecommendationCategory probably names this concept SelfCheck, while AudiologyFeature uses SelfDiagnostics. The two names look crossed between the enums, and that probably explains the broken references here and the opposite mix-up in LoadSelfCheckBaselineBrandingParameters. I could add a SelfDiagnostics alias to RecommendationCategory instead. I would rather not, because one bit would then carry two names and the confusion would stay. So I switch this reference to SelfCheck, and do the same in the sibling recommendations (omni, circuit failed, both mics, dir mic, complete baseline).

Visit now needs 4294967296, so RecommendationCategory becomes a long-backed enum. I still need to check that _Category and any int casts or serialization of categories handle values above 32 bits without truncating. A test should build this recommendation and assert that its category has both the SelfCheck flag and the Visit flag.